In the home screen's login bonus handling, the string that holds the bonus message is named `dt`. That name tells a reader nothing and could be mistaken for a date or a delta time. It should get a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

In HomeHelpManager, the block asks `DataManager.Instance.GetIsLoginBonusPopupShown()` for a string and keeps it in `dt`. If the string is non-null, the code marks `user_LoginBonus.isViewed` true, calls `helpObjectsOn()`, writes the string into `homeHelpText.text`, and then clears the login bonus. The comments already say that a null result means there is no message. So the value is the bonus message text, and `loginBonusMessage` fits it far better than `dt`, which reads like a date or delta time. I'm keeping the getter's odd name as it is. Renaming it would reach into DataManager and any other callers, and that is outside this cleanup.

The variable is local and used in only two places, the null check and the text assignment, so renaming it changes no behaviour. Nothing outside this method refers to it. The same kind of cleanup is going into SetLoverManager and HoppingManager. There is nothing new for a test to pin down beyond the existing behaviour: a null result keeps the panel hidden, and a non-null result shows the text once and then clears it.